The tests point at the old BriteTra.dll.config, but the program now ships as BriteTra.exe and its config is BriteTra.exe.config, so the config-dependent tests read the wrong file. Separately, each test class has to remember to set up the trailing-slash base-directory fix for Mono. It should happen automatically.

In this file, the print-settings test copies BriteTra.dll.config from the test's base directory over the program's own config, then restores the original afterwards. Since BriteTra is now built as an executable, the config beside it is BriteTra.exe.config, so that is the file the copy should use. The shared edition test has the same stale name, and I switch it to Path.Combine so it no longer depends on the slash. The registration test in this file forces SharedTests' static constructor to run so that ApplicationBase ends with '/', which "Version.dat" paths rely on under Mono. ReceiptTests does the same thing in its own static constructor.

That approach is fragile. Any new test class, such as the login tests, would have to repeat it. Almost every test calls TestDb.Fresh first, so I move the slash fix into TestDb's static constructor and drop the explicit RunClassConstructor calls. For the registration test, Fresh runs before the Version.dat read, so the fix is in place. A test that touches BaseDirectory before TestDb would still miss it. That needs a look.